When a new month's timesheet is started, the employee's comments from the previous month should stay with that month and not appear in the new one. The existing new-month test never checks this. If a later edit to the copy loop or the column layout broke it, nothing would catch it. The test should cover this.

When a new month starts, the form copies each employee row from column 2 up to `.Columns.Count - 32 - 31 - 1`. That leaves out the last 63 columns, c1..c31 and s1..s32. It also skips the day columns, СледМесяц and ИтогоМолоко, then fills only д1 from the old СледМесяц and s1 from s32. So the comment columns are excluded only because of where they sit in the table and how that bound is written. The comment there says those 63 columns must stay at the end. The test seeds СледМесяц and s32 for Иванов but leaves every comment column empty. If a column were moved or the bound changed, comments could leak into the new month and the test would still pass.

I'll give Иванов a comment in c1 before clicking НовыйМесяц, something real like "болел". Then I'll assert that the new row's c1 is an empty string, next to the existing д/s rotation checks. Checking c1 is enough: it is the first comment column and the one nearest the copy bound, so an off-by-one would hit it first. In the form I'm only rewrapping the explanatory comment; the loop logic stays as it is.